In the conveyor arrow rendering, the uniform base scale applied to the tail and tip instances sits in a local with an opaque name, `s0`, that says nothing about its purpose. Give it a descriptive name so the scaling code is easier to read, with no change to rendered output.

In this loop in ConveyorScaleRenderer I compute a pivot by lerping between start and end. I then add one Matrix4x4.TRS to tails and one to tips. Each uses ShrinkToward toward start or end, the same rotation, and a scale of a 100-unit uniform vector times sizeMultiplier. The vector lives in a local called `s0`. Anyone reading it has to work out that it is the base scale before the multiplier is applied. The constants just below, tailLength and visualBodyLength, have clear names, so `s0` stands out.

I am only renaming the local to baseScale and updating its two uses. I am not pulling it out into a field or a shared constant. It is used only within this block, and moving it would widen scope for no benefit. Behaviour must stay identical: same value, same multiplication, same matrices added to both lists. No other code refers to this local, so nothing else needs to change. A test comparing the generated tail and tip matrices before and after for a fixed start, end, rotation and sizeMultiplier would confirm nothing shifted.